When the image carousel in the board game detail view can't find the named page element "parentPage", tapping an image does nothing. The tap binding ends up with a null source, so ShowCurrentImageCommand is never reached. Tapping an image should always show it full-size, whatever naming the surrounding page uses.

Each carousel item is built as a ContentView holding a parallaxView, with a TapGestureRecognizer attached. The item's binding context is a MediaForDetail, not the page's view model, so the command is bound by the path "BindingContext.ShowCurrentImageCommand" against a source taken from this.FindByName("parentPage"). If that lookup returns null, probably because the name isn't registered in this view's name scope, the binding gets a null source. The binding then presumably falls back to the item's own context, the path resolves to nothing, and the tap is dead.

The smallest fix keeps the named lookup and falls back to this when it returns null. This view's BindingContext should carry the same view model, though I still need to confirm that. I'd rather not drop the named lookup entirely, because where it resolves it is still the explicit source. A test should check that tapping an image runs ShowCurrentImageCommand both with and without a "parentPage" element present.